Dialogs in the app find their owner window through the control's VisualRoot property, which newer Avalonia versions mark obsolete and which raises build warnings. Owner lookup should go through the supported API in every view that opens a dialog. Modal behaviour and fallbacks must stay exactly as they are.

Several views cast VisualRoot to Window to get a dialog owner. In this file, the two handlers that open the foundation-details and astrology windows call ShowDialog(parent) when the cast succeeds. Otherwise they fall back to ShowDialog(new Window()). VisualRoot is the old way to reach the hosting top level. Avalonia now offers TopLevel.GetTopLevel(this), which returns the TopLevel the control is attached to, or null before it is attached. I am swapping in that call and keeping the `is Window` pattern. A TopLevel is not always a Window, for example a browser or single-view host, so the check is still needed.

The same pattern appears in the pair-chart click handler, SelectionPanel's two group-manager openers, and a day-info tab that falls back to a non-modal Show. All of them get the same swap, and each keeps its own fallback. The comment about the fallback owner should say "top level" now. A test should confirm two things: a control hosted in a Window opens a modal dialog owned by that window, and a detached control takes its existing fallback path.